Several MonoBehaviours use names that say nothing about what the variable holds, or the opposite of it. In the button-press script, the flag that records whether a neighbouring map tile with the same name was found is called `nothink`, so `!nothink` reads as a double negative even though it means "nothing matched yet". The log fader's flag and some short locals in the health and door scripts are just as opaque. Give these names that say what they hold, so the neighbour search and its fallback can be read at a glance. Gameplay must not change.

In the button handler, the private bool `nothink` is reset to false before each search. It then runs a fixed sequence of neighbour checks against `StarGenWorld.map`, comparing each tile's `name` with this object's `name`. There are three such sequences. One checks tiles two steps away, with the bounds `MapX + 2 < 15`, `MapY + 2 <= 7` and `MapY - 2 >= 0`. The other two check adjacent tiles in different orders, with bounds such as `MapX - 1 >= 0` and `MapY + 1 <= 7`. Every check after the first is guarded by `!nothink`, so the first match in order sets `ButMove.x` and `ButMove.y` and sets the flag to true. If nothing matched, `step` is moved to (50, 50), off the panel.

The problem is only the name. The flag becomes true exactly when a match has been found, yet it is called "nothink". Each guard then reads "if not nothink", which sounds like "if something" and hides its real meaning: "keep looking, nothing matched yet". The final "if not nothink, hide the step button" reads as the reverse of what it does. I want to call it `found`. Then every guard reads "if not found", and the fallback reads "if not found, move step off the panel", which matches the comments already there.

I considered two other shapes. One keeps the negative sense but names it honestly, for example a flag that starts true and is cleared on a match. That means flipping the initial value, every assignment and every condition, across three nearly identical blocks, and getting one wrong silently changes which tile wins. The other folds the twelve checks into a loop over offset lists. That would be nicer, but it alters the control flow, and the three sequences use different orders and different bound styles (`< 15` against `<= 7`), which would have to be kept exactly. A pure rename keeps every value and branch as it is. The flag could also become a local, since it is reset on every call, but I keep it as a field so that this step changes nothing structural.

The same kind of fix applies elsewhere. In the log script, `spir` is set when a message is shown and cleared once alpha reaches zero, after fading 0.015 per frame; `fading` says exactly that. In the door's `TrigerFalse`, the local `a` holds the player's HP, parsed from text, reduced by 10 and floored at 0; `HP` fits. In the regen script, `a` holds the image's sprite name used in the switch, so `sprite` is clearer.

Edge cases are few but real. The renamed fields are private and not marked for serialization, so probably no inspector or saved scene data is tied to the old names. A public field would be different, and I should confirm none of these is referenced or serialized elsewhere. Any leftover use of an old identifier stops the build, so a missed occurrence cannot slip through silently. The local `HP` must not clash with any member of that name in the door class; that still needs a look before I settle on it.

A test should pin down that behaviour is unchanged. For a given `MapX`/`MapY` and map layout, the first matching neighbour in each sequence's order sets `ButMove.x` and `ButMove.y`. When nothing in bounds matches, `step` ends at (50, 50). A hit from an earlier press does not carry over to the next one. The HP floor at 0 and the log fade-out also belong in that check.